In the title lookup code, each item read from the title list is cast explicitly to TtitleTitle4Proto, even though the list probably already holds that type. The cast is noise that hides the real element type. The lookups should read items directly, with the same matching behaviour.

Both lookup loops, the one that returns the first match and the one that collects every match into result, index tcpa.ttitleTitleItems and cast each element with (TtitleTitle4Proto). Since the other files in this change are moving the collection to a strongly typed list of TtitleTitle4Proto, the indexer already yields that type. The cast is redundant and only suggests that the list might hold something else. I will drop the cast and assign straight from the indexer. I will not change the loop form to foreach, because the index order is what sets the documented rule that the earliest duplicate wins.

Once the cast is gone, this compiles only if ttitleTitleItems really is typed. That means the field declaration, and any code that fills the list, still need a look to confirm the change landed. A test should check that the single lookup still returns the earliest matching row when there are duplicates, and that the multi-match lookup returns all matches in list order.